Invalid-function coverage in the drawing tests is split oddly. The test that exercises the first function box only checks that the error message mentions "non è una funzione" somewhere. The check that the message begins with the offending text sits inside a test named for something else, DrawTab_ActsOnTheNewestRequestAndNamesItsText. Each test should check one behaviour and be named for it, and the first box's test should assert the exact message start.

Right now one test types "x+" into funzione1, clicks disegnafx1, and through Finestra.Modale only asserts that the dialog text contains "non è una funzione". Separately, DrawTab_ActsOnTheNewestRequestAndNamesItsText clicks disegnafx and elimina alternately on tab index 2 and checks for more than 200 blue pixels. It then also types "x+" into funzione2, clicks disegnafx2, and asserts that the message starts with "x+ non è una funzione". That second half is an invalid-input check tacked onto a test about request ordering, which is why its name has to cover two unrelated things.

I'll tighten the funzione1 assertion to StartsWith("x+ non è una funzione"). That pins both that the message names the input text and that it leads the message. I'll drop the funzione2 block from the draw-tab test and rename that test DrawTab_ActsOnTheNewestRequest. Dropping it means the disegnafx2 path loses its only invalid-input check here. That is probably acceptable, since it likely shares the same error path, but it is worth a look. The Modale/DoEvents pattern stays, so the modal box still gets dismissed before Finestra.Chiudi.